The level-list drawing code creates throwaway local variables that are used only once, such as the lock icon position and a zero origin for the level name text. This clutters the draw loop. It should read more directly, with identical on-screen behavior, as part of a wider tidy-up of these single-use temporaries across the game's drawing code.

In the level-name drawing loop, a locked level sets colLevel to TownBackground.g_colorLocked. The code then builds vLockVec from vOrigin offset by -2 in X and +21 in Y, assigns it to m_lanmtexLockedIcon.SpritePosition, and draws the frame. Later it declares levelNameVec as Vector2.Zero only to pass it as the origin argument to batch.DrawString. Neither local is read again, so each is just an extra name to track. I'll inline both: the new Vector2 goes straight into SpritePosition, and Vector2.Zero goes straight into DrawString.

Vector2 is a value type and both values are computed right where they are used, so the result is the same. The offsets, colors, fScale and SpriteEffects.None stay exactly as they are. I'm not extracting a helper or caching these vectors, since that would add structure rather than remove it. The same inlining of single-use temporaries goes into the other drawing and setup files at the same time. No new test is needed beyond checking that locked-level icons and level names still render in the same positions.